When several ATC frequencies are listed for a tab, the wrong entry is highlighted as the selected or active one. The entry chosen should be the frequency that serves the current entity in that frequency's zone. Today it depends on a plain entity comparison, so the highlighted frequency is often not the relevant one.

Each `ATCEntityControl` is built with a boolean that probably marks it as selected or active. Right now that boolean is `this.entity == null || this.entity == entity`. When no entity is set, every control gets true, and that stays. When an entity is set, the check is plain reference equality against the local `entity` this method works with. That comparison says nothing about which frequency fits the current entity's situation. Per frequency, the real question is whether this frequency's ID is the one the current entity should be tuned to within that frequency's zone.

The helper `Frequency.IDFromEntityZone(this.entity, frequency.Zone)` already answers that question. So I compare its result with `frequency.ID` and leave the null short-circuit first, which keeps the helper from being called with a null entity. I still need to check two things: how the helper behaves when the entity has nothing for that zone, and whether it is cheap enough to call once per frequency. A test should pin down that, for an entity with a known frequency in a zone, only the matching control gets true.